Historical appointment uploads can silently drop appointments. When an appointment in the batch has no procedure codes while another appointment has several, that code-less appointment never reaches the historical appointments endpoint. Practices add appointments like this, so their history comes out incomplete with no error. Every appointment in the batch should be sent. One without codes should go with empty procedures rather than vanish. This should hold regardless of how many codes the other appointments carry, and the job's other output should stay as it is.

After Historical Stage 3, dtHistoricalData2 holds the distinct procedure rows per appointment. Each row carries reference_id, CodeId and provider_reference_id. The guard compares dtHistoricalData2.Rows.Count with dt.Rows.Count to decide whether some appointment has no codes at all. If so, it falls back to sending the batch without procedures. But that count is per code, not per appointment. Suppose one appointment has two codes and another has none. The row count then reaches the appointment count, the guard passes, and the code-less appointment is lost later.

So I make the guard count distinct reference_id values in dtHistoricalData2 and compare that against dt.Rows.Count. The comment must then say it counts appointments that have procedure rows, not procedure rows. It also leaves the whole-batch fallback for when it really applies. There is a second place where rows fall out. The GroupJoin from slot CodeId to proccodeid is flattened with SelectMany over joinedT directly, which is an inner join. Any slot whose code id matches nothing in dtProcedureCodesCId2 disappears, and its appointment may go with it. Adding DefaultIfEmpty makes it a left join, so such a slot stays with empty procedures.

With the left join, oj can now be null. The projection that reads fields from oj, and anything downstream, probably dereferences it directly. I need to check those reads and give them empty values when oj is null. Otherwise the join throws where it used to drop. The comment on that join must say it keeps unmatched slots. A test should run the task on the sample data with two changes. It adds an appointment with no codes, and it gives an existing appointment a second code so that row counts alone would hide the gap. The test then asserts that the new appointment's reference_id is among the sent values.